The client connect helpers announce their authentication method with a first byte taken from the client's own ConnectionType enum, while the server reads that same byte against its own definition of authentication types. The two definitions are kept separately and can drift, so a client might announce one method while the server understands another. The byte each client connect path sends (plain anonymous, TLS with custom credentials, Negotiate, and Negotiate with custom credentials) should come from the same definition the server uses, so both sides agree by construction.

Today each client connect helper opens a channel on the raw stream and writes one byte before any handshake. The plain anonymous path writes ConnectionType.Unencrypted and then reads two status bytes, the TLS path writes ConnectionType.TlsCustom and reads an AuthenticationStatus, the default Negotiate path writes ConnectionType.NegotiateDefault, and the custom Negotiate path writes ConnectionType.NegotiateCustom. The server-side enum is AuthenticationType: a byte enum ordered PlainAnonymous, TlsCustom, Negotiate, NegotiateCustom. Its own doc comment says the client code names the same byte ConnectionType. I have not checked that ConnectionType's numeric values line up with that order. Even if they do now, nothing keeps them in line.

I want these helpers to cast from AuthenticationType. Then the byte the client writes and the byte the server switches on come from one declaration. The mapping is direct: Unencrypted becomes PlainAnonymous, NegotiateDefault becomes Negotiate, and TlsCustom and NegotiateCustom keep their names. I could instead renumber ConnectionType to match, but that still leaves two sources of truth. I don't remove ConnectionType itself. Other client code may still use it, and that needs a separate look. The follow-up reads stay exactly as they are: ReadAuthTypeEnabledAsync, ReadAuthorizedAsync, and the AuthenticationStatus switch. This file also needs a using for System.Net.Sockets, probably so NetworkStream resolves in the Negotiate helpers' signatures.

A test should pin the wire byte for each path. It should connect each helper to a fake server that records the first byte and check that it is 0, 1, 2 and 3 respectively. A loopback test against the real server dispatch would also help: each method should then reach its own enabled check and not be misrouted to another.